The tilt dialog never shows live tilt readings: each tilt update from the instrument hits a handler that just throws. The level bubble should follow the incoming X and Y tilt values. Once the dialog is closing, late updates should be ignored quietly instead of failing.

Right now OnTiltChanged in tiltDelegate throws NotImplementedException, so the first tilt event from the sensor fails instead of moving the bubble. The delegate only holds m_pDialog. The byte at offset 488 looks like a closing flag, so I check it first and return if it is set. That way values still streaming in after close are dropped before I touch any windows.

To reach the bubble I could rely on a fixed control ID. I don't know that ID, though. XBubbleData_Attach keeps its data pointer in GWL_USERDATA (-21), so I walk the dialog's children from the HWND at offset 32. I use GetWindow with GW_CHILD, then GW_HWNDNEXT, and take the first child with non-null user data. On that child I call XBubbleData_SetX and SetY with e.TiltX and e.TiltY, then Redraw, and return. If no child has user data, nothing happens.

A test should cover two cases. A dialog with an attached bubble should end up with the event's X and Y and get redrawn. With the flag at 488 set, the bubble should stay unchanged.